The wrappers around IMeasurementService disagree on the tuple element names they use for PickFile, the progress argument of DeleteMeasurementBundle, and ImportWithPorterChoice. Some even give the second value of ImportWithPorterChoice a name like importerId or bundleId when it is really a file name. Callers get different or misleading names depending on which wrapper they hold, and names that don't match the interface can stop the project from building. Every wrapper should expose the same names and nullability as the interface.

In this service, PickFile currently returns (file, name). The progress overload of DeleteMeasurementBundle takes a non-nullable IProgress<(int done, int total)>. ImportWithPorterChoice returns (bundleId, importerId). All three simply forward to inner. The sibling wrappers each use their own names for the same tuples. Formula uses (importerId, bundleId) and (current, total). Topography returns a nullable tuple from PickFile. Prediction calls the second import value BundleName. ImageRecipe has (fileName, bundleId). C# wants an implicit implementation's tuple names to match the interface's. Beyond that, a swapped or wrong name like importerId misleads anyone who reads the result by name. The positions never change, so only the labels and nullability are wrong. That fits how Formula can use the opposite order to ours while still forwarding to the same inner call.

I'll use one set of names everywhere: (stream, fileName) for PickFile, IProgress<(int Done, int Total)>? for the delete progress, and (string? BundleId, string? FileName) for ImportWithPorterChoice. I'll change the signatures rather than add explicit interface implementations with mapping code. These methods are pure pass-throughs, and a second set of names would keep the confusion alive. The nullable annotations matter for the delete overload in particular, because Formula's single-argument delete passes null. This file writes `filters = null` without a `?`, so I still need to check its nullable context. If it is disabled, the new `?` annotations may cause warnings.

Any caller that reads `.importerId`, `.bundleId`, `.file` or `.name` off these results has to move to the new names. It is probably worth going through the interface and the base implementation as well, and noting that the second import value is a file name. A useful test would use reflection to compare the TupleElementNamesAttribute on each wrapper's methods against the interface. A second test would check that a fake inner's (bundleId, fileName) comes back through a wrapper with both positions in place.